Default values for zoom, sizing, typography, lens and caching behaviour are hard-coded as bare literals across many classes, such as the 1.2 and 0.8 timeline zoom factors. The same defaults should have one shared home, so that tuning them is consistent and the numbers stop drifting apart between components.

TimelineZoomState.ZoomIn defaults its factor to 1.2f and ZoomOut to 0.8f. Each multiplies _currentPixelsPerUnit and truncates through an int cast, as the comments about 28.8 becoming 28 and 19.2 becoming 19 say. Other classes repeat the same pattern with bare literals: the zoom-percent step and bounds, guide-line dash lengths, lens trigger thresholds. I want every one of these values to come from the shared GanttConstants class, referred to as ZoomInFactor and ZoomOutFactor here.

C# optional parameters need compile-time constants, so these must be const fields rather than static readonly ones. The values must stay exactly 1.2f and 0.8f, or callers that omit the argument will silently zoom by a different amount. I need to check that this file can already reach GanttConstants, because some other files need a using for SyncGantt.Models. A test should pin that ZoomIn and ZoomOut called with no argument still produce the same truncated pixel counts as before, for example 24 going to 28 and 24 going to 19.